Saving an action container to XML can leave a broken file on disk. The file is opened and truncated before serialization runs. If serialization throws partway, the previous contents are already gone and a half-written file remains, which later fails to load. Loading has a related problem: an exception during deserialization leaks the open file handle. A failed save should leave no half-written file, and load should always release the file.

The save method opens a FileStream on `_datapath` with FileMode.Create, which truncates any existing file immediately. It then calls `serializer.Serialize` directly into that stream and closes it afterward. If `Serialize` throws, for example on an unexpected subtype in `_state`, the truncated or partial file stays behind, and `Close` is never reached. I'll serialize into a MemoryStream first and write the bytes with `File.WriteAllBytes` only after serialization succeeds. Wrapping the FileStream in a try/finally or `using` would fix the leaked handle but not the truncation, because FileMode.Create still wipes the file before any XML exists. Writing to a temp file and renaming would also work, but for documents this size the in-memory buffer is simpler. One gap remains: `WriteAllBytes` can still fail midway on an I/O error. That is a far narrower window than failing during serialization.

On load, `DeXml(string)` closes the stream manually after deserializing, so an exception leaks the handle. A `using` block fixes that. The type list has to stay identical across the serializer overloads. A test should make serialization fail and check that an existing file keeps its prior contents.